Several visual helpers have no automated coverage: the pooled burst particle, the frame-looping sprite animation and the parallax background. Their behaviour depends on frame timing, pooling and camera position, so regressions tend to appear only while playing. I want tests that pin down what each one does. A particle moves at its set speed, fades after its fade start, deactivates at the end of its lifetime and is handed back out by the pool. An animation cycles through its sprites and wraps around. A parallax background tiles its whole span and shifts in proportion to camera movement.

The existing tests in VisualHelperTests drive components through EngineLoop and check geometry and completion flags. I follow that style for three more helpers. For BurstParticle, I take the instance from IxnenexPoolManager.Create rather than constructing it directly. Only then can the test check the return-to-pool path: once the particle is done, the next Create with the same prefab should return the very same GameObject, now inactive. I set dx to 30, lifetime to 0.5 and fadeStartTime to 0.25. After ten steps I expect x to be 10. That probably relies on the loop's fixed step being about a thirtieth of a second, and I still need to confirm that. Alpha should sit between 0.5 and 0.9 at that point, partly faded but not gone. Ten more steps run past the lifetime, so the object should be inactive.

For BasicAnimation I build the holder inactive. I assign animationParts, animTime 0.1 and returnOnFinish false, then activate it. That way whatever the component does on enable sees the configured frames, and the Image should show the first sprite right away. Four steps should move it to the second sprite and four more should wrap back to the first. That proves it loops instead of stopping, which is what returnOnFinish false should mean. The sprites come from Resources.Load of "a" and "b". I should check that these resolve in the test environment, because two nulls would make the Assert.Same checks pass trivially.

For ParallaxBackground I use a prefab with a FloatingElement of width 50. I initialise it over a span from -100 to 100 and expect four children to cover it. I then move Camera.main to x 40 with relativeToCameraMovementX set to 0.5. After a single EngineLoop.Step the background should sit at x 20. This pins both the tiling count and the proportional follow.